The UI tests reach into MainFrm's private fields and methods, for example USplitData, RealData, ATType and IsRead, through long repeated reflection calls. These clutter the tests and hide what each test is doing. Tests should set a private field or call a private method in one short line.

The test helper class that wraps MainFrm already reads private fields through reflection with NonPublic and Instance binding flags. Several test files do their own reflection on top of that. They fetch a MethodInfo for USplitData or RealData, call Invoke with an object array, and call SetValue on fields like ATType and IsRead. That repeats the binding flags everywhere and makes two files need a System.Reflection import. So I'll add a Set method for fields and a Call method with params object[] for methods, next to the existing field reader. Call invokes on the form directly, just as the window's own threads would.

Invoke wraps any exception in TargetInvocationException. Tests that expect a throw would see that wrapper, which probably doesn't matter for the current callers. After the switch, the System.Reflection imports in those files can go. I'll also tidy a duplicated comment in the form's close path. The tests themselves keep their assertions, so they still check the same behaviour through the helpers.